In the enemy behaviour-tree condition tasks, cached controller fields and locals have cryptic abbreviations such as `ie` and `iec`. These make the tasks hard to read and maintain. Rename them to descriptive names that say what they hold, and keep behaviour exactly the same.

In BHC_CheckEnemyState, OnStart casts `user` to IEnemyController into a local named `ie`. It then caches its GetEffectStateController into a field named `iec`. OnUpdate returns Success when `iec.GetCurrentState` equals `targetState`, and Failure otherwise. The names say nothing about what they hold. `ie` also appears in the sibling search-detector task, where the same abbreviation names a field of type IEnemyController. I'm renaming the local to `enemyController` and the field to `effectStateController`. That matches the interface names, so the code reads without looking up types.

This is a pure rename. The cast, the null handling and the comparison stay as they are. The doc comment says a user that is not an IEnemyController throws, and that behaviour still holds. The sibling task gets the same rename for its field, so the two agree. Both fields are private, so no serialized data or outside callers are affected. No new test is needed beyond the existing behaviour checks.